The test suite has three separate copies of the walk from the Title scene into the Lobby: guest login, terms toggles, nickname creation. The debug-build admin tests need one extra step, picking a server first. Because of this the copies drift. Their readiness checks can end before the Lobby home is actually on screen, and the popup-text helper throws when no popup is present. There should be one shared entry routine that all tests can use, with optional extra answers along the way. It should finish only when the Lobby is truly usable.

LobbyTests.EnterLobby already does the fresh-install walk: it deletes the device id, clears the stored user number, loads Title, taps the popup buttons and the terms toggles, and sends a nickname. It stops once the active scene is Lobby and Lobby_Initializer.inst exists. BattleTests has its own copy that skips the device-id reset. AdminTests' EnterDebugLobby repeats everything and adds only a tap on Main Camera/Panel/ServerButton. I want to make LobbyTests.EnterLobby the single version. It will take an optional Action that runs at the start of each RunUntil try, so the admin test passes its server tap as that callback. This is simpler than adding a server-list flag to the shared routine, because the knowledge of that screen stays with the tests that use it. BattleTests and the new potential test will call LobbyTests.EnterLobby directly. The exit condition will also wait for the Home path to resolve, so callers do not start tapping while the lobby is still half built.

Separately, the popup-text helper calls Substring using IndexOf results without checking them. It throws when "SmallPopupPanel" is missing, or when "Character_Panel" does not follow it. I will return an empty string in the first case and the rest of the screen in the second. AdminTests should still assert that the server was picked.